The video model exposes bookmark data but nothing for user comments attached to video. Other parts of the player need a place on the model to read and store those comments, the same way bookmarks are reached. Without it, comments cannot be shown alongside archive video.

Right now the model's Bookmarks region has only BookmarkData, an IVideoDataBookmarks with a getter and nothing else. Code that wants user comments for the same video has nowhere on the model to go. I'll add a read-only property of type IVideoDataUserComments next to BookmarkData. Unlike BookmarkData, which has no initializer there and is probably set in the constructor, I'll initialize it inline with a VideoDataUserComments instance. That keeps the constructor signature untouched for now, so existing callers don't change. The trade-off is that it can't be swapped for a test double through the constructor.

Alongside this I'm adding an alias using that maps DependencyInjector to DRAREREX.Framework.Utility.DependencyInjector, in step with several other files. I probably need it to settle references to DependencyInjector in this file. A test should check that UserCommentData is non-null on a freshly built model and returns the same instance each time.